Two VolumeRestoreTarget objects with the same Instance and Name are never considered equal unless they are the same object. This breaks lookups and de-duplication in dictionaries and sets. Equality should follow the existing hash rule: Instance compared case-sensitively, Name compared case-insensitively.

Right now Equals checks that obj is a VolumeRestoreTarget and then uses this == cast. The class defines no == operator, so that is a reference comparison, and the doc comment even says so. GetHashCode, however, combines Instance with the upper-cased Name, so it is clearly written for value semantics. Two separately built targets for the same instance and volume hash alike but never compare equal. Any hash-based collection keyed on these objects will treat them as distinct.

I'll make Equals match the hash. Instance gets StringComparison.Ordinal and Name gets OrdinalIgnoreCase, using string.Equals so null fields compare without throwing. For the null check I'll use "as" plus != null. Since there is no operator overload, that check stays a plain reference test and cannot recurse. I considered adding ==/!= operators instead, but that would change the meaning of existing reference comparisons elsewhere, which still needs a look. The doc comment needs updating too.

One thing to confirm is that upper-casing in GetHashCode agrees with OrdinalIgnoreCase for the names in use. Tests should cover these cases: equal when only Name casing differs, unequal when Instance casing differs, equal hash codes for equal objects, null fields, and a null or foreign-type argument.